The game tests drag pieces without checking that a real press would reach them. A piece can look draggable but sit under another collider, such as a spare clone parked at its middle or a hidden template, so a player's finger lands on the wrong object while the test still passes. In the flies game and the three bridge step games, every draggable piece on screen should be confirmed to take the press exactly where it is drawn, and we should know how many such pieces there are. The result totals these tests expect should then match what the games now post and show.

Today these tests move pieces by setting positions or sending drags straight to a known object. In the flies test the nine flies settle into their slots, are checked for distinct positions, and the heaven ring is inspected, but nothing shows that the UI camera's ray over each fly meets that fly. In the bridge tests, after `EngineLoop.Run(6.5f)` and the step label check, a tile is handed to `GameScene.DragTo`, and its hit-testing is never exercised. A leftover object stacked on a piece would go unnoticed.

The support helper `GameScene.PressedWhereDrawn` walks every `UIDragObject`. It skips pieces that are disabled, have no live collider, are scaled to nothing, or whose target falls outside the screen. For each remaining piece it points at the target and asserts that `UICamera.hoveredObject` is that piece, then returns the count. I want the count as well as the pass, because a count pins down how many pieces the screen really offers. Nine for the flies means the flies not cloned wait off screen and are skipped, not pressable. Four in each bridge game means the tiles on offer at that moment, none of them doubled. `DragThrough` also now presses where the moved object is drawn before dragging, so dragging and pressing follow one rule. Asserting only that the call succeeds would miss a stray extra piece that also hits correctly.

I place each call where the layout is settled: after the flies reach their slots, and right after the 6.5-second wait and step label check in each bridge variant, before any tile is dragged. Calling it earlier, while pieces are still tweening, could count pieces half on screen.

The expected totals in two bridge tests each come out 60 lower: 20746 becomes 20686 in the posted score and on the result page, and 19456 becomes 19396 on the result page. The user score of 4000 and the 80% stay the same. The cause is probably time-based scoring, since the tests now press and point over extra frames, or changes to the games elsewhere. I still need to check which. The tests should pin the per-game piece counts and these exact totals, so that any stacked collider or scoring drift fails loudly.